The control-board drawing code is cluttered with explicit float casts on values that C# already converts implicitly in float arithmetic. This makes the layout math harder to read. It should be cleaned up across the similar components while keeping rendered positions exactly the same.

The drawing code in this component computes layout as floats. It subtracts m_height from bounds.Height to place a bottom-anchored strip. In DrawMessage it subtracts padding.Right from bounds.Right to right-align the message. Each of these integer-or-float operands is wrapped in an explicit (float) cast. The other operand is already a float, so C# promotes the value implicitly with the same conversion. The cast adds noise and changes nothing. padding.Right is probably an int. m_height is either an int or already a float, and in both cases the cast is redundant.

I'm removing the casts rather than changing field types or adding helpers. That keeps the change purely cosmetic. The same pattern appears in sibling components: the top computation, their own DrawMessage, and a right-to-left icon-and-title layout that subtracts icon.Size.Width and Ruler.Spacing. I'll clean those the same way so the files stay consistent. Implicit int-to-float conversion is identical to the explicit cast, so removing the cast introduces no precision edge cases. A rendering check should confirm that the strip, text and icon positions are unchanged for both Top and bottom placement.